The mobile workflow editor's port code no longer builds. Inside the Mobile.WorkflowEditor namespaces, the plain name WorkflowEditor now resolves to that namespace instead of the editor control. The port adorner must find its enclosing editor again, as it did before.

In the port adorner, both lookups call _adornedControl.FindAncestor<WorkflowEditor>(). The first is in the synchronous path. The second runs inside Dispatcher.Invoke, which waits so layout can create the controls first. The code sits in solroFen.Studio.Mobile.WorkflowEditor.Ports. C# name lookup walks outward through the enclosing namespaces. At solroFen.Studio.Mobile it finds the namespace member WorkflowEditor before it reaches any using directive in the compilation unit. So the identifier means a namespace, not the editor type. Adding a using for solroFen.Studio.Core.WorkflowEditor would therefore not help. Renaming the mobile namespace would touch far more code.

I'll write Core.WorkflowEditor.WorkflowEditor. It resolves through the enclosing solroFen.Studio namespace and matches how the data port control and ControlEdgeHitTester name it. The null checks after each lookup stay as they are, so a detached control still returns early. Any other Ports or Edges code that uses the bare name needs the same qualification. Mainly I'd check that the project compiles. Beyond that, a test should check that dragging from a port still finds the editor and starts the edge adorner's drag.